The install progress reported while several products are installed in sequence misbehaves. When the next product starts and its installer reports 0, the bar drops back to 1 instead of staying at the points already earned. The progress poll also checks the per-product share and then divides by it in two separate reads, while the create methods zero that share on their own thread. Separately, deleting a controller leaves its cached handle behind, so one created again in its place is not connected afresh. Progress should never go backwards, polling must not fail mid-install, and a recreated controller should start clean.

The progress poll runs only while `currentProgress < allProductsMaximumLimit`, `oneProductMaximumLimit != 0` and `prodInstallationmanager` is set. It then asks the installer for a raw percent. A raw 0 is forced to 1, 100 returns `currentProgress`, and anything else is scaled by `currentPercent / (100 / oneProductMaximumLimit)` and added to `currentProgress`. There are two problems. First, with one product done and `currentProgress` at, say, 30, the start of the next product briefly shows 1, so the bar visibly drops. Second, the field is read once for the guard and again for the division. The create methods zero it on another thread once installation ends or fails, so a zero can slip in between the two reads and make the divisor `100 / 0`.

I'll copy the share into a local once and use that local for both the guard and the division, instead of adding locking around the create methods. The guard already expresses "not installing", so a single consistent snapshot is enough. For a raw 0 I'll report `Math.Max(currentProgress, 1)`. That keeps the existing "at least 1 means started" rule and stops the regression. The same pattern is probably needed in the sibling poll methods, and the product manager's `Install` probably has to clear its last 100 so the next product doesn't start out reported as complete. I still need to check that.

When a controller is deleted and `rootDir.Delete(true)` succeeds, I'll also remove its entry from `VCHolder` by `vc.ControllerId.Uri`, so a controller recreated at that spot gets a new connection rather than a stale cached one.

Tests should cover these cases:
- A raw 0 with `currentProgress` 30 yields 30.
- A raw 0 with `currentProgress` 0 yields 1.
- Zeroing the share between polls never throws.
- Deleting and recreating a controller does not reuse the old handle.